If the user taps Stop or Play while the station is still loading and its view model does not exist yet, the app fails instead of responding sensibly. These taps should ask the user to try again, and the station should then load normally once it arrives.

Right now Stop_tapped calls ViewModel.Stop() with no check, and Play_tapped only checks that _Station?.Stream is non-empty before it calls ViewModel.Play. Before the station has loaded, ViewModel is probably still null, so a quick Stop tap dereferences null. The Play guard also cannot cover a stream that is set before the view model exists. I'll make Stop use ViewModel?.Stop(). Play goes to its existing "not ready" path when ViewModel is null, the same path an empty Stream already takes. That keeps a single message for every version of "not loaded yet", and I update the doc comment to say so.

To test this I need a way to keep the load pending. AppHost gets a ManualResetEventSlim called Answering. It starts set, so existing tests are unaffected, and the listener waits on it before it answers. The test resets it, starts the page, and taps BtnStop and then BtnPlay. It asserts that the "Not Ready, Try Again" alert was printed, then sets Answering and waits for "Slow FM", which shows that loading still completes after the early taps.